The update tests in the add-in's test class interfere with each other. The test that accepts an update prompt really installs a package, and the About form's static update state then stays "installed" for the rest of the run. Whether the test that expects a later check to prompt again passes then depends on the order xUnit runs them in. I want the accepted-update scenario still covered, and the suite to pass in any order, with no update state or installed-file leftovers carrying over between tests, as if Outlook had been restarted.

Right now there are two facts. AnAcceptedUpdatePromptDownloadsAndInstallsOnTheDialogsThread puts a QOP10NF40-1.2.4.msi under service.Root/updates and installs a WindowsFormsSynchronizationContext. It answers Yes and waits until the installed folder holds a file with the text "package 1.2.4" and no About form is open. AnUpdateFoundBehindAnOpenAboutOrAFailedDownloadLeavesTheNextCheckToAsk uses a 1.2.3 package. It checks that a check behind an open About shows no prompt, that a failed download shows the error label, and that a later check still asks, answered No. Its finally block only deletes the package file.

The trouble is the state the accept test leaves behind. After a successful install, About probably keeps a static State field saying an update is installed, and nothing resets it. If xUnit runs the accept test first, the second test's final check finds an update already installed and no longer prompts. Its expected count of 1 then depends on run order. Two packages with different versions in the same updates folder also make it unclear which one a check picks up.

I could just reset State in the accept test's finally block. But the two tests cover one story: an update is declined or fails, and a later check offers it again and can be accepted. So I'll merge them into one test that runs that sequence in a fixed order, and the final step answers Yes instead of No. Answer probably counts the message boxes shown, so the expected value goes from 1 to 2: the prompt and then the success message. I'll say in a comment that both appear on the add-in's thread. The merged test uses only the 1.2.3 package, which removes the second version.

Because the install now happens inside this test, the synchronization context has to be in place from the start. I save SynchronizationContext.Current before the try and restore it in finally. That way the earlier steps also run as they would under Outlook's UI thread. In the same finally block I reset About's private static State field to UpdateStates.Default through reflection with NonPublic and Static binding flags, just as an Outlook restart would. That way no other test in the class finds an update installed. I need to check that the field really is named State and has that type.

The "installed" folder lives under service.Root and may still hold a file from an earlier run or test. If I waited for a fixed text, a stale file could satisfy the wait. So the package content becomes a fresh Guid string, written both at the start and again before the final check. That check then only matches the file this run produced. I'll also drop the small wait helper and use a Stopwatch directly around the one place that needs to pump for a second after a check that must not prompt.

The test should pin down four things. With an About form open, a found update shows no prompt (count 0). A failed download sets the error label on the next About. After that, a check prompts again, and answering Yes installs exactly this run's package, closes any About form, and shows the success message (count 2). Afterwards the synchronization context and the update state are back to their defaults.